The wall stud panel still queries the units object through its old, spec-specific member names for the spec index, the spec list and the "anything loaded" check. The units API now uses generic category naming, and the panel must follow it so it builds and behaves the same as before.

This panel asks `settingsData.Units` three things today. `GetSpecIndex` calls `IndexOfSpec(rebarSpec)`. The setup code fills `comboBox1` from `GetRebarSpecs()`. `FillBarCombo` uses `GetCount() > 0` to decide whether to read the diameter and bar items, and otherwise leaves the diameter at 0 with an empty bar list. The units object is moving to category and definition naming, as other panels already show: reinforcement code uses `IndexOfCategory`, `GetCategories` and `CategoryCount`. So this file has to move the same way, or it probably stops compiling.

I map the three calls one-to-one onto `IndexOfCategory`, `GetCategories` and `CategoryCount`. The return type stays `ReadOnlyCollection<RebarSpec>`, and the guard condition and its fallback stay the same. I could wrap the old names in shims instead, but that would keep two vocabularies alive, so I just rename the call sites. What still needs a check is whether `CategoryCount` counts the same thing `GetCount` did, so the empty-units case still leaves the diameter at 0. A test should load no units and confirm the bar list is empty and the diameter shows 0. With units loaded, the spec index and combo contents should match.